The decoy placement state doesn't compile against the reworked player and action APIs. It still reaches the player's grid through the old view object and checks the action's outcome against the old attack-result value. Bring it in line so decoys can be placed again and success is detected correctly.

The decoy state picks cells on the player's own grid view, which it fetches as m_Player.View.GridView. In Accept it builds an ActionDecoy from the picked cells and calls m_Game.ExecuteAction(action, true, false). It treats a result of AttackResult.SUCCESS as success, logs the "AbilityUsed" analytics event with Type "Decoy" and the commander, then exits. Across the project the player now exposes its grid view as UIGridView, and ExecuteAction now reports an EActionErrorCode in which NoError means success. The other ability states (Corvus, Bomb, Shield, Sonar, Radar) are being moved onto the same API, and this state has to match them.

The fix is two substitutions. The grid view becomes m_Player.UIGridView, and the success check compares against EActionErrorCode.NoError. I'm leaving everything else as it is: the decoy count capped by unattacked cells, the analytics call, and the exit only on success. On failure the state still doesn't exit, so the player can adjust their picks. A test should pin down two things. A successful decoy placement logs the event and exits the state. A rejected action does neither.